The service-wrapper methods that forward calls to the remote service (GetRecords, ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) hold their input and output arrays in locals named only `temp` and `temp2`. Nothing says which array goes to the service and which comes back, so the surrounding comments and the retry paths are hard to follow and easy to get wrong in edits. Please make these methods readable, with names that say what each array is and without needless throwaway locals. Behaviour must stay the same: the same calls, casts, exceptions and values returned to callers.

Each of these wrapper methods turns a loosely typed `object` argument into an `object[]`, calls the matching method on `com`, and copies any `out` array back to the caller's parameter. In GetRecords the converted parameters live in `temp` and are passed by `ref` to `AS_GetRecords`, both in the try block and again in the CommunicationException and TimeoutException handlers after `InicializaServer()`. In ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL, `temp` holds the input and `temp2` receives the output. GenerarRMT and AsignaEmpresa cast into `temp` only to pass it straight on. The comments around these methods already explain the casting rules, but `temp` and `temp2` say nothing about direction, so a reader has to trace every call to tell input from output.

I want names that carry meaning: `paramsArray` in GetRecords, since it is the array form of `Params`, and `dataIn` / `dataOut` elsewhere. Where the input array is only cast and passed once, I drop the local and cast inline in the call. That covers ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and all three EjecutarSQL attempts. GenerarRMT can then just return the call's result. Locals stay where they are needed: `paramsArray` is passed by `ref` in three places and is built before the try, and `dataIn` in Generic has a DBNull branch. `out` targets still need declared variables, since the parameters are `object` and the service wants `object[]`.

The risk is changing when a cast fails. In ProgramLogin and BuscarPathProgramaArreglo the comments say the cast sits inside the try, so a non-array input becomes a COMException from the last catch. An inline cast is still inside the try and still runs before the service is called, so that holds. In ProgramLogin, `g_data_in = p_data_in` still runs first. In EjecutarSQL's two retry handlers the cast was already repeated inside each catch, and keeping it inline there keeps that. Generic's comment says its cast happens outside the try, so I leave `dataIn` assigned before the try. In GetRecords the array is still built outside the try, and the DBNull-to-empty-string step and the wrap-a-scalar rule stay as they are.

One comment mentions the old names and needs updating. The GetRecords note that returned parameter values are not passed back now refers to `paramsArray`, and it must still say that `Params` is set to an empty string on success. The note in BuscarPathProgramaArreglo about the cast being in the try stays true and now sits next to the inline cast. I declare `dataOut` just above those comments so the comment stays beside the call it describes.

I am not changing the exception handling itself. The FaultException and other catch bodies, the single retry after `InicializaServer()`, and the duplicated call code in GetRecords and EjecutarSQL stay as they are. Merging the retries is tempting, but it would change behaviour and goes beyond a readability pass. Other methods in the file may use the same pattern and probably deserve a later look.

Tests should pin down behaviour that has to survive this cleanup. A non-array input to ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL should still surface as the same exception type. Generic with DBNull should still send a one-element array holding "". GetRecords with a scalar should still send a one-element array, and `Params` should be empty afterwards. Each method's `out` parameter should receive exactly the array the service returned, and return codes should pass through unchanged. A stub `com` that records its arguments is enough to check all of this.